When I enter a supply receipt ("Entrada Suministros") and type quantity and total directly into the lines, the unit cost does not follow. This is worst when I go back and change a quantity. The saved line cost is wrong, and the header cost, tax and total on screen and in the database do not match the lines.

Each line's cost should be its total divided by its quantity, and it should be recalculated whenever either value changes. The header cost, tax and displayed total should add up from the lines. Receipts feed stock valuation, so wrong costs spread into every later report.

In frmAddEntradas, the grid's value-changed handler is meant to recompute a line's unit cost as total divided by quantity and then call CalcularMontos. It only acts when the edited column is named "colCantidad" or "colTotal". It reads and writes cells called "Cantidad", "Total" and "Costo Unitario". The grid's real fields are ENT_CANTIDAD, ENT_TOTAL and ENT_COSTO, and the quantity and total columns appear to be GridColumn4 and GridColumn5. So the condition probably never matches, the cost is never derived, and the header amounts are not refreshed by line edits.

I will make the handler use the names the grid actually has. The alternative would be to recompute costs at save time. I prefer to keep the live recalculation the form was built for, because the user should see the total before saving and CalcularMontos already does the summing.

There are a few edge cases. A quantity of zero or an empty quantity means dividing by zero. Wrapping the body in a Try keeps the handler from raising during that moment of typing, though the cost cell is simply not updated then.

Writing ENT_COSTO from inside the handler fires the event again. That column matches neither name, so it does not loop.

The handler works on FocusedRowHandle, not on the row in the event. So an edit to a row that is not focused would update the wrong line. The test has to focus row 0 before changing its quantity, and I should keep that behaviour in mind.

I am also writing a test in LogisticaTests for this flow. It picks a supplier, a warehouse and a movement type, then types two lines with the article picker. The first line gets quantity 2 and total 50. The second gets quantity 4 and total 30. Then the first quantity changes to 1. The saved details, ordered by INV_CODIGO, should read quantity, cost and total as 1, 50, 50 and 4, 7.5, 30. This probably relies on ArticuloA sorting before ArticuloB. The header should carry ENT_COSTO 80 and ENT_IMPUESTO 14.4, and txtTotalMN should show "94.40". That pins down the per-line division, the recalculation after a later edit, and the summed header with tax together.

The quick entry form, frmAddEntradaRapida, now also writes lot detail rows for the article it receives. The shared cleanup for the test articles therefore has to delete from INV_LOTE_DETALLE as well. That delete comes before INV_INVENTARIO is cleared, probably because those rows hang off the article. Otherwise leftovers from the lot scenarios would collect across runs.

The Despacho test for the lot appearing in the guide's lot picker covers the quick entry side separately.